Converting a compound integer-division assignment such as "a \= b" currently produces "a = b TangibleIntDiv b", which divides the right operand by itself instead of dividing the variable. The output should be "a = a TangibleIntDiv b", so converted code keeps the original behavior.

When the character after the backslash is '=', the code swaps the "\=" token for " = " plus an operand plus " TangibleIntDiv ". The operand it copies in front of the marker is secondOperand. The right operand already follows the token, so "a \= b" becomes "a = b TangibleIntDiv b". That computes b divided by b, not a divided by b. The comment above the branch describes the same wrong expansion. The fix is to copy firstOperand, the assignment target, so the result reads "a = a TangibleIntDiv b". I also update the comment to say the left operand is copied.

The plain "\" branch stays the same. I still need to check how firstOperand is captured, in particular whether it can carry surrounding whitespace or be an indexed or member expression that should be copied word for word. A test should cover "x \= y" becoming "x = x TangibleIntDiv y". It should also cover a parenthesised right operand, and plain "x \ y" to confirm that case is unaffected.